The admin pages build their SQL and UDP socket messages with a lot of needless string noise. Examples are trailing `+ ""` concatenations, a redundant `.ToString()` on a `TextBox.Text` that is already a string, and numeric literals like 40967 spliced between string fragments instead of written inline. This makes the already long one-line statements harder to read and review. The user edit page and its sibling admin pages should be tidied so the statements say the same thing more plainly. The SQL sent and the socket payloads must stay exactly the same.

In the user edit handler, the update on user_inform ends with `int.Parse(Request.QueryString["id"].ToString()) + ""`. It also calls `TextBox1.Text.ToString()` before the quote escaping. The notification afterward is built as `"·" + 40967 + "‖" + TextBox6.Text + "‖" + "·"`. None of this changes the output. Appending an empty string adds nothing. `Text` is already a string. The integer 40967 turns into the same digits once concatenated.

I'll drop the trailing empty string and the extra `ToString()`. I'll also fold the constant parts of the UDP message into literals, giving `"·40967‖" + TextBox6.Text + "‖·"`. I'm not extracting a helper or a constant for the 40967/40976 codes. That would touch every caller and give meaning to numbers I don't want to reinterpret. Keeping the literal inline keeps the bytes obviously identical. I'm also leaving the `Replace("'", "''")` escaping, the `ToLower()` calls and the second update on user_pppoe exactly as they are. This is a readability pass, not a behavior change.

The same patterns show up elsewhere, so I'll apply them consistently. That covers the datecontrol, product and rate updates, and the delete handlers that append `+ ""` after `tid`. It also covers the datecontrol and user manager socket sends. Other admin pages probably repeat these idioms and still need a look. The edge case worth watching is the separator characters `·` and `‖`. They must survive unchanged inside the merged literals, and I mustn't drop the trailing `·` when merging. A test should record the exact SQL text and the exact UDP payload before and after for a sample id and name, and assert they match byte for byte.